In the flag capture code, the per-frame amount that moves `localTakenValue` toward one team sits in a variable called `val`. The name says nothing about what the value means, which makes the capture-rate logic and its comment hard to follow. Give it a descriptive name without changing gameplay.

Inside the `score != 0` branch, `val` first takes the sign of `score` as 1 or -1. Its magnitude is then capped at three using `Mathf.Min(3f, Mathf.Abs(score))` times `Mathf.Sign(val)`. The result is scaled by 0.12 and `Time.deltaTime` and added to `localTakenValue`, which is clamped to the range -1 to 1. So `val` is really the signed strength with which the players present push the flag toward one side. The comment above it ("score 4, val 3, so 0.36 per second") already reads it that way. I'm renaming it to `push` and changing every use in the branch, including that comment, so the name and the explanation match.

Nothing about behaviour should change. The `score != 0` guard still keeps `Mathf.Sign` away from zero, and the clamp and ownership checks stay as they are. The one thing to check is that no other local called `push` exists in the enclosing method, because that would collide or shadow. I don't expect one, but I'll confirm. A test only needs to show that capture speed is unchanged, for example that a score of 4 still moves `localTakenValue` by 0.36 per second and that it saturates at ±1.